In the transaction list, the small coloured dot that marks each non-mining row's type does not pick up its colour. Each row should show its type in the intended colour, so incoming and outgoing transactions can be told apart at a glance.

Today the view creates a SolidColorBrush for typeDot and binds the brush's ColorProperty to "TypeColor", passing typeDot as the anchor because a brush has no DataContext of its own. That brush is then set as the dot's Background. But TypeColor is colour text such as "#FF4444". A Background binding accepts that kind of text, while the brush's Color binding does not, so the dot ends up without the row's colour.

I could keep the brush and add a string-to-Color converter. It is simpler to bind Border.BackgroundProperty on typeDot straight to "TypeColor". That also drops the anchor workaround. The IsVisible binding on "!IsMiningTransaction" stays as it is. The MelleVo.UI.Models using probably becomes unneeded, but I still need to check that nothing else in the file relies on it. A test should pin down that a non-mining row with TypeColor "#FF4444" gets a dot whose Background is that colour.